Every test class that needs a new player sitting in a slot machine builds that setup itself. The presentation, mechanics and bonus tests each keep their own copy, with small differences in how long they wait for loading, which win windows they close, and which reel stops they use for the forced first win. The copies have started to drift apart, and a fix in one does not reach the others. There should be one shared way to enter a machine as a new player and to play past the first win. It should still let the presentation tests record the sounds played as the machine loads and check what shows while it loads.

Right now PresentationTests has a private InMachine(machine, sounds, whileLoading). It creates a Game and calls Game.OpenJadeGarden(). It hooks AudioPlayer.instance.OnSoundPlay so every clip name goes into the list, then taps the gift box's Collect button and the machine. It runs fifteen 0.2-second waits and ORs in the optional whileLoading check as it goes. Finally it asserts that the check was seen, closes TournamentBet and asserts the theme id. MechanicsTests and BonusTests each have their own InMachine. Theirs uses a flat "wait 3" and then plays the forced first win, with different stops and different window-closing loops. Mechanics and Presentation also carry the same Stops wrapper around Game.StopReelsAt.

The root problem is this duplication. The versions have already diverged. Mechanics stops at 3, 1, 1, 0, 12. Presentation writes 3, 1, 1, 0, 0 for its Tens spin. Bonus uses Game.JADE_THREE_TENS for Jade Garden only. The window lists differ too, and none of them includes BigWinSkin. So I want one public static Game.InMachine on the Game helper, plus instance helpers for the first win and for closing win windows, so each test class calls the same code.

The tricky part is the sound hook. OnSoundPlay has to be subscribed after OpenJadeGarden, because the AudioPlayer instance probably only exists from then on. It also has to be subscribed before the machine is tapped, so the loading sounds get recorded. A list parameter on the shared helper would tie Game to an audio concern only one caller needs. Instead I take an optional Action beforeEntering that runs between OpenJadeGarden and the taps. In PresentationTests, a tiny Keep(sounds) returns that action, and it subscribes the list when invoked, not when Keep is called. That timing matters, because AudioPlayer.instance may not be ready when Keep is evaluated. The whileLoading Func<bool> moves over unchanged, including the fifteen polls and the rule that a missing check counts as seen. Callers that don't care about sounds, like SpringBoardBody and LayoutBody, then just call Game.InMachine(machine) and stop passing a throwaway list.

Presentation's machine entry does not play the first win, and it must keep not doing so. ChinaSunBody spins its own Tens first and checks the glow and spin effect on that very spin. So the first win stays a separate call, PlayTheFirstWin, which only Mechanics and Bonus call. For the stops, I replace the local Stops wrapper with direct Game.StopReelsAt calls. The Tens spin uses the shared THREE_TENS constant rather than the literal five numbers. I should confirm that THREE_TENS on the Game helper gives China Sun the same Tens line with no window-bringing win, since the test's comment depends on it. PlayTheFirstWin picks JADE_THREE_TENS when the theme is Jade Garden.

Other files have to move in step. MechanicsTests drops its InMachine, Spin and Stops and calls Game.InMachine followed by game.PlayTheFirstWin(). It uses SpinAndCloseWindows where it used Spin. BonusTests narrows its helper to AfterTheFirstWin, built on Game.InMachine, and keeps its Jade Garden Koi suppression there. Game needs a using for Xunit, since the shared helper asserts.

The existing tests are the check. ChinaSunBody still has to see the laughing head with its material and sparkles during loading, and its sounds list must still collect the loading sounds. CityLights and JadeGarden still have to hear TwoTimes and ToBonusGame. Layout and SpringBoard must still pass with no sound hook. Mechanics line payouts must hold after the shared first win.